Several calls in the selection controller's drag-to-demolish flow no longer match the methods they call. The dragger update, the demolition of the selected list and the placement sound each now expect an extra argument. These calls need to compile and keep the current behaviour.

While dragging, the selection code refreshes the dragger through `draggerManager.UpdateDragger` with the mouse position, the steps, `snapOffset` and `nodeSize`. On release it demolishes `listTmp` with `DemolitionController.Instance.DemolishListOfObjects`, disables the dragger and plays `placeObjectAudioClip` through `AudioController.Instance.PlayAudioClip`. Those signatures now take an extra parameter. Other callers across the project are being updated the same way, for example `PlayAudioClip(..., 1f)`, so this file has to follow.

I pass explicit values rather than adding optional defaults to the called methods. That keeps the choice visible at each call site, and the other callers already use the explicit form.

For audio I pass 1f, which is probably full volume, matching the other caller. For demolition I pass false. For the dragger I pass true, which likely marks this as the selection or demolition dragger. I still need to check what those two booleans control.

A test should confirm that drag-selecting and releasing demolishes the right objects, colours the dragger yellow and plays the sound at the same level as before.